Local variables across the management code carry misleading prefixes: some locals use the "p" prefix meant for parameters, and others use "m". Reading a method like the language lookup, one can't tell parameters from locals. Locals should follow the "l" convention consistently so intent is clear.

In the language lookup, the method takes pLanguageUIName and declares a local Int32 pLanguageUIID, initialised to 0 and overwritten with the ID from GetByName only when ExistOne finds the name. The existing comment even admits the name is parameter-style but the variable is a local. The behaviour is fine; the problem is purely naming, since "p" is meant for parameters and "l" for locals elsewhere (lPassword, lFileName already follow it). Renaming to lLanguageUIID makes the comment's apology unnecessary, so I reduce it to the note that 0 means no match.

This is part of a wider sweep: other data and settings classes use p- or m-prefixed locals (pSetup, mDatAddress, mSMTP, pDataFS), which get the same treatment, with a misspelled lSettingname corrected too. Because these are method-local renames, nothing outside each method should break, but I still need a look for any shadowing clashes with existing names. No behaviour changes, so existing tests should pass unchanged; at most, a test that an unknown name still yields 0 is worth keeping.